The class that holds the app's shared identity values (read in many places to fill event parameters and request payloads) has an unclear name, d1WS2R4C, which says nothing about what it holds. Give it a name that says it holds the app's identity. Callers across the project should read clearly, and the values sent must not change.

In this file, two methods fill a parameter dictionary before an event is logged and sent: the one working on XOVAIKor, and qx. Each creates the dictionary if it is null. Each then uses TryAdd so that caller-supplied values win, adding d1WS2R4C.Be1LhSCp, SdkUtils.XhwGuMuA() and BackendClient.piX5U2ZH under keys from b.a. The problem is only the class name. Nothing says d1WS2R4C holds identity, while neighbours like SdkUtils and BackendClient do say what they are. I am renaming the class to AppIdentity and keeping its member names (Be1LhSCp, Qpba7IsW, db0pw9St) as they are. I am not adding a wrapper or alias, because that would leave two names for the same values.

Every reference has to move together, or the build breaks. That includes the other event-reporting files that call TryAdd, the literal "afUid" call, and the dictionary initializers that read Qpba7IsW and db0pw9St. The key getters, the TryAdd precedence and the null handling stay exactly as they are. A test should build the project and confirm that the enriched dictionaries hold the same values under the same keys. It should also confirm that a caller-supplied value for one of those keys still wins.